Typed amounts lose information when parsed. Entering "250,50" does not come back as 250.50, and "-5" does not come back as -5, because the text is first read as a spoken Spanish amount. A plain number a user types should keep its decimals and sign. Word amounts such as "50 mil" should still parse to 50,000 as they do today.

Right now `TryParseAmount` sends the trimmed text to `VoiceSpanishAmountParser.TryParse` first. It accepts any positive result from it, and only if that fails does it try `decimal.TryParse`, with es-CO culture first and invariant culture second. The word parser is built for spoken phrases, so when it meets a plain number it probably takes only part of it. It likely drops the decimal part of "250,50" and ignores the minus sign in "-5". Because that partial result is positive, it wins and the numeric path never runs.

I will swap the order. The es-CO then invariant numeric parse runs first, so "1.500" still reads as 1500. Only text that is not a plain number goes to the Spanish word parser, which still has to return a positive value, and otherwise the method returns false. Text like "50 mil" fails the numeric parse and still reaches the word parser. One behavior stays: typed zero or negative values still succeed, as they already did through the numeric fallback. Callers that assumed a positive amount probably need a look. A test should check that "250,50" gives 250.50, "-5" gives -5 and "50 mil" gives 50,000.